In the collection team scroll panel, the loading spinner stays on screen after all assets finish loading. Separately, the pet storage count crashes when an entitlement's asset name has no matching asset info. The spinner should clear when loading completes, and unknown assets should be skipped rather than crash the panel.

When `isLoadingAllAssets` is true, the early-exit branch clears the flag, calls `ResetScrollPanelForFullSize`, and returns. Nothing turns off the spinner on that path, so `LoadingSpinner.Instance` probably stays visible after the full load finishes. Disabling it right before the return is the smallest fix and matches where loading actually ends. I still need to check whether other paths disable it too, so it doesn't get toggled twice in a way that matters.

In the pet-counting loop, `CollectionCore.Instance.GetAssetInfoByName` can apparently return null for an entitlement whose asset isn't registered. Reading `assetCategory` on it then throws. Guarding with a null check before the `"Pets"` comparison skips those items, so they don't count toward storage. That fits the existing comment that only Pets-category entitlements use space. A test should confirm the spinner is off after a full load, and that an entitlement with an unknown asset name is excluded from `petEntitlement` without an exception.